The ModSelectPage code is hard to read and maintain. Many fields have meaningless names, such as tb_Qs7Ljj7h and KG8UkRkXO. A set of alias properties also wraps the real fields under a second name, so the same list or state can be reached two ways. The page should use one descriptive name per piece of state everywhere, with no change in behaviour, so later work on it is safe.

In this part of the page, the diff tab rebuild clears and fills _jsonDiffEntries and _activeModulesPlainVm. The dirty badge reads FoundInstalledConfigs from _syncUiSnapshot. Those names are probably aliases. The partial class declares _activeModulesPlainVm as an expression-bodied property returning _deployPackages, and _jsonDiffEntries as one returning _diffEntriesSession. So one collection has two names, and the reader has to chase the indirection. I'm removing the alias block and giving each field a single meaningful name. _diffEntriesSession becomes _jsonDiffEntries, so that name stays valid here. _remembered becomes _syncResult. Here I switch _activeModulesPlainVm to _deployPackages and _syncUiSnapshot to _syncResult.

Keeping the aliases and only renaming the fields would leave two names per object, so I'm deleting them. Every partial file that used an alias has to move to the real field in the same pass, or the build breaks. That includes the OnNext selection, the category rebuild, and the settings sync to the main window. I'll grep for each old identifier before I finish. _syncUiSnapshot is not among the aliases visible in the declaration file, so its definition still needs a look. A test should confirm that the diff tab and the dirty-badge text come out the same, both when configs are found and when they are not, and that the row counts are unchanged.